A discount percentage saved in system settings with a decimal comma, such as "10,5", can be read as ten times larger than intended. It must come back as 10.5 so that discounts applied at the point of sale match what the administrator configured.

The discount policy settings read their percentage through IxriZo.Ventas.DescuentoPoliticaConfig.Porcentaje, which takes the stored text. The likely cause of a tenfold error is parsing with an invariant or dot-decimal culture. That treats the comma as a thousands separator, so "10,5" becomes 105 rather than 10.5. Administrators in a comma-decimal locale will naturally type values that way. I still need to check how Porcentaje currently handles the comma before I trust it. Since I am not touching that code here, my job is to pin the behaviour down so a later change to the parsing cannot quietly bring the error back.

The test belongs beside the other configuration tests, next to the ConfigService cache helpers. It calls Porcentaje directly with a plain string, with no database or service setup. It should assert the exact decimal 10.5m for "10,5". Asserting only that the result is below some limit would miss a small scaling error, while an exact value catches the tenfold reading precisely. Dot-decimal input and empty values are worth separate cases later. This one is about the comma.